The ComboBox that every module panel receives from the module manager is called `portName`, yet it holds baud rates: panels select a rate in it by text and apply that rate to the serial port. The name misleads readers and maintainers, so it should describe what the control actually holds, everywhere it is passed and used.

Today the base panel keeps a protected `ComboBox portName` that `setParameter` fills from `ModuleManage`, which stores it as `portname`. Every use treats it as a baud-rate selector. The probe loop sets `portName.SelectedIndex` to the index of `baudRateArray[position - 1]` and shows "波特率是: " with that rate. The module subclasses likewise look up `baudRateArray[baudRateCheckPosition]` in its items and then set `serialPort.BaudRate`. Nothing ever reads a port name from it, so the name is just wrong. I am renaming the field, the `setParameter` parameter, and `ModuleManage`'s field and constructor parameter to `baudRateBox`, and fixing the comments that mention the old name.

This is only a rename, so behaviour stays the same. `IndexOf` still returns -1 for a rate the box doesn't list, which still clears the selection. Every subclass that refers to the inherited protected field must switch to the new name in the same change, or the build breaks. The code that constructs `ModuleManage` probably passes its control by position, but it still needs a look. A successful build and an unchanged probe run are enough verification; there is no new logic to test.